The preprocessing code that converts RT2012 project data into COMETH input no longer builds. The COMETH data model now lives in a single COMETH namespace instead of many nested Data.Entree.* namespaces. The calculation-mode and zone-usage enumerations were also renamed and moved. This file still imports the old namespaces and compares against the old enum names, so the preprocessing step cannot compile. It needs to build against the current COMETH and RT2012 types and behave exactly as before. That means the same Th_C/Th_EC gating and the same residential SHAB versus SURT area scaling.

In the Th_C and Th_EC calculation modes, this preprocessing step walks the zones, groups and emitters. For the two residential usages, Residentiel_collectif and Maison_individuelle, it computes l_SHAB_AC from the group's SHAB. For every other usage it uses SURT. In both cases the area is scaled by the emitter's Rat_em_e. Today the code checks the mode against E_Mode_Calcul_RT and the usage against the fully qualified RT2012.Typologie.E_Usage. It also pulls in a long list of nested COMETH.Data.Entree.* and COMETH.Data.Entree.Res.Data_Resultats.* namespaces, plus a few RT2012 ones.

The build breaks because those namespaces and enum names no longer match the types they refer to. The other preprocessing files in the same move show the new shape. Batiment and Projet aliases now point at COMETH.COMETH_Data_Batiment and COMETH.COMETH_Data_Projet. Zone conversion returns COMETH.COMETH_Data_Zone. Usage comparisons use RT_Usage and mode checks use E_Mode_de_calcul. This file has to follow the same convention so the partial Prepro_RT pieces stay consistent.

I'll add a single using COMETH and delete the stale nested usings. I won't keep aliases or fully qualify every COMETH type. That matches how the sibling files were updated and keeps the header short. For the usage checks, this file already writes the enum fully qualified at each call site. I'll keep that style and write RT2012.Extensions.RT_Usage, so the diff stays local and there is no ambiguity with anything still reachable through RT2012.Typologie. The mode check becomes E_Mode_de_calcul.Th_C and E_Mode_de_calcul.Th_EC. I leave the surrounding logic untouched.

I also drop RT2012.Sorties.Erreur, RT2012.Moteur.RT_Creation_Ez, RT2012.Creation_BSimu.BSIO and RT2012.Extensions.Gestion_Absence. I still need to check that nothing in the parts of the file I'm not editing, such as the error-detail block, relies on a type from those namespaces. The compiler will flag any miss, but I'd rather confirm it than assume. COMETH.Data.Entree.Gen.Data_Generateur stays imported, as it does in the sibling file, so the generator types presumably still sit there.

The main risk is semantic, not syntactic. The renamed enums must keep the same members: Th_C and Th_EC, and Residentiel_collectif and Maison_individuelle. Those members must also mean the same thing. Otherwise the mode gate or the SHAB/SURT branch could silently flip. l_Zone.Usage also has to now be typed as RT_Usage. Comparing against a different enum would not compile, or would compare unrelated values if a conversion sneaks in. That depends on the zone data type, which I need to check rather than assume. The other usage comparisons in this file, near the intergroup ECS distribution and the mixed primary distribution paths, need the same edit so none is left on the old enum.

A test should pin down two things. First, the mode gate: with Th_C or Th_EC the PCAD, generation and network wiring runs, and in any other mode only buildings are converted. Second, the area rule for an ECS emitter. For a residential zone with SHAB 120 and Rat_em_e 0.25, l_SHAB_AC should come out as 30. A non-residential zone should scale SURT instead. Running an existing project through preprocessing and comparing outputs with those from the previous build would confirm the move changed nothing observable.